In the routine that loads a single project payment, the local that holds the QuickBooks sales tax item is called tempSAX. The name is unclear and makes the code hard to read for anyone maintaining it. It should get a descriptive name that says what it holds. Behaviour must stay exactly the same.

The method builds a SqlCommand calling LoadOneProjectPayment with the invoice ID and reads a single row. If QBSalesTaxItem is not DBNull, it stores the value in a string local. After EnablePayment, EnableBilling and LoadAccounts run, it assigns that string to cboSalesTaxItem.Value when Operators.CompareString against the empty string is greater than zero. The local is named tempSAX. Nothing about it is temporary, and "SAX" is unclear, so I'm renaming it salesTaxItem to match the column and the combo box.

This is a pure rename within one method. The declaration, the DBNull-guarded assignment, the comparison and the combo assignment all change together, and nothing outside the method refers to the local. I'm deliberately leaving the CompareString check, the ordering after LoadAccounts and the reader handling as they are, so that behaviour does not move. No new test is needed. At most, loading a payment that has a sales tax item, and one that does not, should still set or leave cboSalesTaxItem exactly as before.